Editing a pose blend from its panels re-evaluates the blend at the driver's current target. This happens when a weight point's X or Y is typed in, a pose is removed, the dimensions are switched, poses are deleted, or a pose pick finishes or is cancelled. These edit-driven refreshes should not do everything a full initialization of the pose does. They only need the blend brought up to date with the new configuration, without the extra behaviour other callers rely on. This matters because these edits happen often and interactively, and the blend should simply reflect what the user just changed.

Every UI path that edits a pose blend makes the same call. The subcell's X and Y text handlers, the subcell's pose removal, and the cell's pick completion (which runs even after a cancelled pick), dimension change and multi-delete all pass the driver's current target, cast to DimensionalMovementDriverTarget, into InitializePose with true. The method itself cannot tell a configuration tweak from the panel apart from the other situations it is called in. So it cannot skip work that only makes sense outside an interactive edit. I still need to confirm exactly what that extra work is inside InitializePose and its helpers before settling the name and default of the new parameter.

The smallest clear fix is an explicit third boolean on InitializePose that these edit-driven callers set to false. Inferring the context inside the method, for example from selection or undo state, would be fragile. Duplicating a second "refresh" method would split the blend evaluation into two copies that can drift apart. I want the parameter's default to keep every other caller's behaviour unchanged. I will go through each remaining InitializePose call site across the project and decide deliberately whether it is an interactive edit. Probably the undo command states that replay these edits should match the UI paths, so they need a look too. While in the blending driver I will also rename the loop variable in the animatable-to-pose averaging to mappedAnimatable, so it is clearly distinct from any animatable in the surrounding scope.

A test should call each UI edit path and assert that the blend's result for the current target is still recomputed, while the suppressed behaviour does not run. A companion test should pin down that a default call to InitializePose still does the full work. The cancelled-pick path deserves its own case, because it re-evaluates even though nothing changed.